After a task's draft is discarded from its form, the form keeps offering "discard draft". The server no longer holds a draft for that task, so the form should refresh its state and stop showing an action that no longer applies.

The refresh method builds a get request for the task, with InstanceFields that include dataAdminRights. Its response callback reads ws.ResponseData into a local and then does nothing with it. When there is no error, it only invokes the callback. So any refresh, including the one after a draft discard, leaves WorkerResume as it was. The rights derived from it, such as DiscardDraftRight, probably stay stale as well. The fix is to assign the fetched WorkerResumeDC to WorkerResume and call CalculateRights on it, so the derived rights follow the server's current state. This keeps the existing behaviour of doing nothing on error, so a failed request still leaves the old resume in place.

I still need to check whether DiscardDraftRight is computed from WorkerResume and raises a change notification when WorkerResume is replaced. The test should open a task that has a draft and confirm DiscardDraftRight is true. It then answers the confirmation dialog, runs DiscardDraftTaskCommand, waits until the server's resume has no draft, and waits until DiscardDraftRight becomes false.